The auto-update code reads a manifest from the update site and a settings file at cfg/cfg_autoaggiornamento_BriroTia.json, but the types it expects for those two documents are not defined, so the project does not build. I want both documents to deserialize with their existing lowercase keys, and to fall back to sensible defaults when a setting is absent. That way updating works again without rewriting existing config files.

The AutoAggiornamento class already works in terms of a downloaded manifest and a local configuration. It probably refers to a manifest type carrying the new version, the minimum version, the installer's SHA-256 and the installer URL. It probably also refers to a settings type with an enabled flag, a check interval in hours, the manifest URL, an update port and a maximum download size in MB. Neither type exists. I'll add them as plain sealed classes at the end of the same file, following the pattern of ServerNoto. Each property gets a JsonPropertyName matching the lowercase keys the JSON uses. I write the attribute fully qualified so I don't touch this file's usings. The key "intervallocontrollore" reads oddly, but I keep it as is because existing config files probably use it; I still need to check that.

A missing key has to leave a usable value. So the settings class starts with Attivo true, 24 hours, port 47901 and a 200 MB limit. The manifest strings default to empty rather than null, which means callers must treat an empty SHA-256 or URL as invalid. A test should deserialize a sample manifest and a sample cfg and check every field. It should also check that an empty JSON object yields exactly these defaults.